Several order endpoints fail badly when the given order id does not exist. The add-guest endpoint, the bonus-limits endpoint and the set-order-to-bill endpoint currently fail with an unhandled exception instead of a clear answer. A caller cannot tell a typo in the id from a server fault. An unknown order should get a proper 404 Not Found response with a short message naming the id. Other error helpers should also return their real HTTP status instead of 500.

In the guest-rebinding handler, the one that checks the order is still 'Новый' before rebinding, the result of TryGetOrderById is read at once through order.Status. A missing order therefore throws a NullReferenceException. GetBonusLimits and SetOrderToBill look the order up with GetOrders(false, false).Single(x => x.Id == orderId), which throws InvalidOperationException when nothing matches. None of these paths turns "no such order" into a client-facing answer.

For the first handler I add a null check right after the lookup. In the other two I switch to SingleOrDefault, which keeps the "at most one" expectation but yields null, and in GetBonusLimits I then return Send_NotFound with "Order '{orderId}' not found." before any use. SetOrderToBill already guards its Bill-status branch with order != null. I still need to look at the rest of that method to make sure a null order ends in a 404 and does not fall through.

Returning 404 only helps if the helper really sends 404. The string overload Send_NotFound currently forwards to Send_InternalServerError, so the body would say 404 while the status line says 500. The same wrong forwarding exists in Send_BadRequest, Send_Unauthorized, Send_Forbidden, Send_TooManyRequests, Send_NotImplemented and Send_BadGateway. Each should call its own generic overload instead. Tests should check the actual HTTP status, not just the body code. They should expect NotFound for unknown ids on /add_guest, /get_bonus_limits and /set_order_to_bill, a raw "HTTP/1.1 400 Bad Request" for malformed requests, and Forbidden and NotImplemented for the existing cases.